The ownership checks in the agent session turn document names into the form the ownership sets hold (the file name without extension), but that rule is spelled out separately at each lookup. If one site ever drifts, a part could count as owned or made in one check and not in another. I want a single shared definition of this normalisation that the ownership checks use. I also want the context reader's state (its session, the caller's token and the latest stamp) grouped on its own with a short description, apart from the reading logic. Behaviour must not change.

Today the nested reader class keeps its three fields, the session, the cancellation token and the last source stamp, at the top of the same declaration as ReadAsync. ReadAsync checks the ownership sets under a lock on the session's own-files set. If the part's extensionless name is in the made-files set or the changed-docs set, the cached body counts as dead. Otherwise it returns the cached body from the part-bodies cache under that cache's own lock. If nothing usable is cached, it calls the bridge with the "return" mode, parses the reply, records a new stamp for get_model_context and stores the parsed body. Separately, IsOwned strips the six-character "fixed:" prefix and calls Path.GetFileNameWithoutExtension before looking in own, and IsMade does the same against made.

The need is mostly structural. The rule "a document name as the ownership sets hold it" is repeated inline, so nothing ties those call sites together. I will add one private static helper on AgentSession that wraps Path.GetFileNameWithoutExtension, with a doc comment naming the rule. IsOwned and IsMade will call it, and I will update the comment in IsOwned so it no longer describes the normalisation as a bare file name inline. I considered leaving the inline calls and only adding a comment. That keeps the duplication and the comment can drift too, so a named helper is better. In ReadAsync the dead check keeps its direct Path.GetFileNameWithoutExtension calls for now. The result is the same, and I would rather not touch the locking code in the same pass.

For the reader's state, I will make the class partial and move the three fields into a second declaration at the end of the file, under a comment that says what each field is. ReadAsync then stays purely about reading. The session field is renamed at the same time, so every reference inside ReadAsync changes with it: the lock targets, the made-files and changed-docs lookups, the part-bodies reads and writes, and the bridge call. Each lock must keep guarding the same object as before, so the "never held together" ordering the comment describes is unchanged.

The reader type itself gets a new name, kw, and the model-check class becomes lt. Its session field, its usability delegate and its IsUsable method also get new short names (cjc, cjd, cjf), and I am not clear what these names are meant to convey. cjf still returns the session's Usable applied to Models.ProviderOf(id), so its behaviour is the same. The wrapper class that holds a reader field plus a cached first result needs its field type updated to the new reader name. Any other place that builds these classes or reads their fields by the old names still needs a look, because a missed reference would only show up at compile time.

Edge cases for the helper follow Path.GetFileNameWithoutExtension exactly. A name with a directory part loses the directory, and a name with several dots loses only the last extension. A "fixed:" key with nothing after the prefix gives an empty string. All of these behave as before, because the helper only delegates. The "sketch:" branch and the rest of IsOwned are left alone.

Tests should pin down behaviour rather than names. IsOwned("fixed:Bracket.SLDPRT") should be true when own holds "Bracket" and false when it does not. IsMade should accept a name with an extension against an extensionless entry. ReadAsync should treat a cached "Bracket.SLDPRT" body as stale once "Bracket" appears in either the made-files or changed-docs set. It should also still record the source stamp from get_model_context. The renamed usability method should still delegate to Usable through ProviderOf.